The helper named getSlopeAngle in BotMover does not compute a slope. It returns the compass-style heading of a vector in the horizontal plane. The name misleads anyone reading the steering math. It should be renamed to describe a heading, with behaviour unchanged, and matching helpers in related bot scripts should be renamed the same way.

Today getSlopeAngle takes Atan2(vec.x, vec.z) in degrees. That ignores y entirely and gives the yaw of the vector around the vertical axis, with 0 along +z. getRelativeAngle uses it on transform.forward to get the bot's heading. It then takes Mathf.DeltaAngle against the bearing to a target point, so "slope" is simply the wrong word. Anyone reading it would expect an incline angle that uses y. I'm renaming it to getHeadingAngle rather than rewriting it with something like Vector3.SignedAngle. A pure rename keeps the numbers exactly the same, including the ±180 wrap from DeltaAngle and the Atan2 argument order.

BotAvoider has an identical private pair, so I'm renaming it there too to keep the two scripts consistent. The method is private, but other call sites in each class still need a quick look so none are left behind. A test could check that a target straight ahead gives 0 and one to the right gives a positive angle, both before and after the rename.